The configuration manager tests build their own small, private worlds. One builds a handful of random units on a bare server. Another writes a site table straight into the shared data center. Neither sees the units the application actually starts with, and several user paths are not exercised at all. These include editing a device and getting its answer, having an edit refused because a recorder would take another recorder's address, and the device-to-site page's site tree with its find and its reaction to a channel being granted to a site.

The tests should start from the application's real server and its known starting units, and drive these paths end to end. The site page base class should fill only the trees a page actually has, so a page with only a site tree works the same way as one that also has a user group tree.

Today the device tree test creates a bare server and adds a gateway, a recorder and one camera with fresh GUIDs. The site tree test does not go through the configuration manager at all. It builds a SiteTable by hand, locks dc.m_lstConfig and writes the table into the DataCenter singleton, then feeds a hand-made unit list to an AssignmentSiteViewModel. That checks the tree's grouping but not how the page receives units. It also leaves state in a shared singleton that other tests can trip over.

I want the tests to begin from App.CreateServer(), the server the application starts with, whose starting units are listed in ConfigServerUnits.txt. Those units have fixed numbers, so a small Id helper pads the number to a GUID. The assertions can then name them: gateway 10, recorders 20 and 30, cameras 21 to 23 under 20, sites 40 and 41. The device test keeps its shape. Adding a camera under 20 now makes four children. Deleting 20 must report the new camera, 21, 22, 23 and 20 itself, and 21 must no longer be found.

The edit path gets its own test. It listens on "OnResponse" and notes each "GetUnitList" in the same queue, so it can wait for startup. It then copies recorder 20, renames it, and sends EDIT_UNITS with EDIT_DEVICE_INFO. The answer must be CMD_SUCCESS, and the stored unit must already carry the new name. Next it moves recorder 30's device-control address to 127.0.0.1 port 5001, which is probably recorder 20's. The answer must be ERR_DUPLICATE_ADDRESS, and the stored 30 must keep port 5002. That pins down both outcomes: a change is kept when accepted and left alone when refused.

The old site test becomes a test of DeviceToSiteViewModel fed by the configuration manager. The root must be the default site with children 40 and 41. The lobby, 40, must hold one device group containing 21 and 22. Finding "Park" must select 41. Granting camera 32 to 40 through SITE_TABLE_UPDATE with EDIT_TO_BE_GRANTED must rebuild the tree so the lobby has a second group holding 32. The data center's site table must also show 40 as 32's parent. The federation check stays, but it now uses the data center's channel list instead of a hand-made one.

For that page to work, the site page base needs a change. Its SetUnits and its non-site update branch call both SiteTree and UserGroupTree with null-conditionals. That quietly skips a missing tree, so a page that never wires its site tree would fail silently, and the base has to know about a tree only one page has. I am making SetUnits and a new UpdateUnitList protected virtual. The base handles only SiteTree, and the page that owns a UserGroupTree overrides both to add it. I prefer this to keeping the null checks, because each page then states which trees it fills.

The cost is that SiteTree is now dereferenced directly. Every page deriving from the base must create its site tree before units arrive. I still need to check each constructor for that. The branch that rebuilds on SiteTable or Site units still goes through SetUnits, so the override is picked up there too.